Every time a document is generated from a template, temporary files are left behind in the system temp folder. Repeated generation slowly fills the temp directory with leftovers. Once the document bytes are returned, or if generation fails, nothing should be left in temp.

Right now the code calls Path.GetTempFileName(), which creates an empty file on disk. It then appends ".zip" to that name and writes the template blob into that second path through a FileStream. The odr work runs against it, and the result comes back through System.IO.File.ReadAllBytes. Neither file is ever deleted. That leaves two orphans per call: the empty base file that GetTempFileName created and the populated .zip. If something throws partway through, both are left behind as well.

I'll keep the base name in its own variable so I can delete it too. I'll wrap the work from writing the stream through reading the bytes in try/finally, and delete both paths in the finally. ReadAllBytes finishes before the finally runs, so the returned array is unaffected. File.Delete doesn't throw when a file is missing, which covers an exception that happens before the .zip exists. I still need to check that the filestream and odr have released their handles by the time the finally runs, or the delete could fail. A test should generate a document and then assert that neither temp path remains, on both the success and the failure path.